In ZombieScript, the field that holds a patrolling zombie's travel distance is named `waitTime`. It isn't a wait. It is the number of units the zombie walks left or right, taken from the tilt on the X axis, and the tween duration is derived from it. The name misleads anyone reading or tuning the patrol code into thinking it is a delay. Please rename it so the name says what it holds. Movement, timing and direction for both the rightward and leftward patrols must stay exactly as they are now.

Today the zombie's patrol setup reads the X euler angle into `waitTime`. In the rightward branch it uses the angle directly. In the leftward branch it uses 360 minus the angle, which covers tilts such as 356. The value then feeds iTween.MoveTo in two places: the target is the current x plus or minus the value, and the "time" parameter is the value times two. The existing comments already call it the patrol distance ("An X of 4 moves the zombie 4 units right over 8 seconds"). So the field name is the odd one out. It names the derived quantity, the duration, rather than the source quantity, the distance.

The fix is a pure rename to `patrolDistance`, applied at the declaration and at every use in both branches. I considered keeping two fields, one distance and one separate time. That would add state without any need, because the duration is always exactly twice the distance and is only computed inline where it is passed to iTween. A single well-named field with the `* 2` kept inline matches the comments and keeps the relationship visible.

Because the field is private, the rename cannot break callers in other classes. I still need to search the rest of this file for any other reference to `waitTime`, such as in ChangeDirection or elsewhere, so nothing is left pointing at the old name and the build doesn't fail. Nothing else changes. FlipX stays true only in the rightward branch, kinematic mode is still set, the ZombieAnimationScript is still destroyed, and the euler X is still reset afterward in the leftward branch.

Behaviour should be identical, so a test only needs to confirm equivalence. A zombie tilted to 4 should tween to x + 4 over 8 seconds. A zombie tilted to 356 should tween to x − 4 over 8 seconds. Both should ping-pong as before.